Deleting from the favourites tree can leave the panel stuck as busy. If the user cancels a folder or favourite deletion, or is told that only the Supervisor or the owning user may delete a favourite, the panel stays busy and does not respond to further actions. Also, after a folder is deleted, the same handler goes on to inspect whatever node is now selected. It could then fail or offer to delete a different favourite. Every exit path should leave the panel usable, and deleting a folder should only delete that folder.

The delete handler looks at the Tag of treeFavoritos.SelectedNode. If it is a gestorcarpeta, it asks for confirmation, calls ServicioGestorConsultas.borrarCarpeta and removes the node from the tree. A separate if then tests whether the selected node's Tag is a consulta. That branch checks ownership, asks for confirmation, sets IdConsultaSeleccionada and raises ConsultaEliminada. The handler probably sets Ocupado to true before all this and clears it at the end. The early returns skip that reset: declining either confirmation dialog, or hitting either of the two ownership messages. The panel is then left flagged as busy.

The second problem is that the two checks are independent. After treeFavoritos.Nodes.Remove runs on a folder, SelectedNode is whatever the tree chooses next, or null. Evaluating its Tag could then throw, or it could start the consulta deletion flow for an unrelated favourite. Making the consulta check an else-if ties each call to exactly one kind of node. It is simpler than re-reading the selection after removal.

For the busy flag, I set Ocupado back to false right before each of the four early returns. I brace the single-line confirmation returns so the reset sits inside them. A try/finally around the whole body would be tidier, but I want to leave the normal completion path as it is, so I'm keeping the fix to explicit resets. I still need to look at where Ocupado is set and cleared, and at what ConsultaEliminada's handler expects. That tells me whether the success paths already clear it themselves.

Tests should cover each way out of the handler. Cancelling a folder delete, cancelling a favourite delete, and each ownership rejection must all leave Ocupado false. Deleting a folder must remove only that node and must not raise ConsultaEliminada.